In the Brineria.Game waypoint code, WaypointTest and PassThroughFirstTest take their NPC argument under the name runtimeNpc1. The trailing "1" suggests there is a second NPC involved, which there is not, and it makes the methods read oddly. The parameter should carry a plain, descriptive name so the code is easier to read. Behaviour must stay exactly the same.

WaypointTest takes a candidate waypoint and an NPC. It returns false if the candidate is the NPC's engine.CurrentWaypoint. It also returns false when IntersectTest between the candidate and the current waypoint comes back false, since a true result there means the path is clear. It then delegates to PassThroughFirstTest, which reads the same CurrentWaypoint as its starting point. In both methods the NPC parameter is called runtimeNpc1, and there is no runtimeNpc2 or any other NPC in scope. The suffix implies a pairing that does not exist, so I'm renaming it to runtimeNpc in both signatures and every use inside them.

This is a pure rename. C# positional calls are unaffected, so callers don't need to change. Callers using the named argument runtimeNpc1: would break, though, so I'll still grep the project for that. I'll leave the other parameter names as they are, including the single-letter b in PassThroughFirstTest, to keep this change narrow. There is no behavioural change for a test to pin down. Existing tests of WaypointTest should pass untouched, and a successful compile confirms no named-argument callers were missed.